When a pushpin on the Bing map becomes the selected one, the map ends up centred on the pin before it rather than the selected pin. The selected pin is also not drawn on top of the overlapping pins. Selecting a pin should centre the view on that pin and bring it to the front.

Right now the reorder loop in this method starts at targetidx and wraps around Children, so reorderstack begins with TargetPin. After the children are removed and re-added, the selected pin is first in Children, which draws it at the bottom. The pin that ends up last is the one before it in the old order. The later SetView call reads the last child, so it centres on the wrong pin. The existing comments say as much.

Shifting the loop window by one fixes both problems. Running i from targetidx + 1 up to and including Count + targetidx still visits every index exactly once, wrapping through the same modulo-style branch. TargetPin now lands last, so it is drawn above the others, and the SetView line centres on it without needing its own change. I'll update both comments to match. The edge cases are a target at index 0 or at the last index, and a single pin, where the order should stay the same. A test should check that after selection the last child is TargetPin, that the same set of pins remains, and that the view centre equals TargetPin's location.